Some COM paths in ReportPro3 leak a reference on the object's own IUnknown. The interface lookup near line 441 and IRpRuntimeCF:CreateInstance never release the pointer they obtain, so the objects can never be freed. Each lookup should leave reference counts balanced.

In both places the code calls Marshal.GetIUnknownForObject(this), which returns an IUnknown pointer that already carries an AddRef, and then passes it to Marshal.QueryInterface. The pointer is never released. In CreateInstance the call is nested inline, so the pointer is never even stored. Every call therefore leaves one extra reference on the COM-callable wrapper, which keeps the managed object alive. The fix is to keep the pointer in a local and call Marshal.Release on it as soon as QueryInterface returns. I do this before checking the result, so the release happens whether the query succeeds or fails.

The out pointer ppvObject is a different case. QueryInterface AddRefs it on success. In CreateInstance it goes back to the caller through pObject, who then owns that reference, so it must not be released here. In the first spot, what happens to ppvObject after the OLESuccess check still needs a look. A test should call CreateInstance several times, release each returned pointer, and confirm that the object's reference count goes back to its starting value.